DragSlots builds three drop slots, and only the first two hold bag items. It does this with a loop that exits early on the third pass, which is awkward to follow. Make the setup read clearly while still producing the same objects, wiring and order.

Right now DragSlots loops i from 1 to 3. Each pass creates a DropSlot named "Slot"+i and assigns dragFromSlot and dragItemOnUI. On i == 3 it breaks before creating the "BagItem" object with its ItemOnUI, Image, Button and drag component. So the third slot stays empty. The hidden break in the middle of the loop body makes that hard to see, and any later edit to the loop risks breaking the special case. I'll pull slot creation into a local function, Slot(int i), that builds and wires a DropSlot and returns it. The loop will then run only from 1 to 2 and do the full slot-plus-item setup, and Slot(3) gets called after it.

This keeps the order of Go calls under parent the same (Slot1, BagItem1, Slot2, BagItem2, Slot3), so sibling order doesn't change. Nothing outside this method needs to change. A check should confirm three DropSlots with from/item assigned, items set only in Slot1 and Slot2, and the same child order as before.